The ScoreUpdater accessor that reports whether the player won the championship is misspelled as GetChampio. This is confusing, hard to find by search, and inconsistent with the Champion field. It should be spelled GetChampion everywhere it is defined, called or documented.

ScoreUpdater sets a Champion flag and exposes it through a public method named GetChampio. Its summary comment refers to it by that name too. PosuePanel calls it in both the mode 1 and mode 2 branches to choose the end panel. The rule test in RuleTests reads it alongside GetLose and the stored cash and stage to check a finished race. Nothing about the behaviour is wrong. The only problem is the dropped letter in the name.

I'll rename the method outright and not keep the old name as a forwarding alias. The callers probably all live in this project, so a clean rename is simpler. The method body stays the same, and so does the order of checks in PosuePanel, where champion is still checked before lose. The doc comment, both PosuePanel calls and the test assertion all need updating in the same pass, or the build breaks. Any other caller in scenes or scripts still needs a quick search. The existing test already pins the value, so no new test is needed.